The same incidents and route risks appear in two lists (here and on the crash records screen), but each screen builds its rows its own way, so they can drift apart. Today the crash records screen takes the first available feature name rather than the language-1 name this screen uses, and the two decide when to fall back to the default pin icon differently. Both lists should show each incident and route risk identically, and any future change to a row should apply to both screens at once.

This view model builds its incident rows inline. It orders crashes by CrashDate descending and projects each one to an IncidentRecordViewType, formatting the date and time and resolving the severity name through _localDataProvider. It builds its route-risk rows inline as well, looking up the master in Store.RouteRiskMasters, choosing the language-1 feature name, and falling back to "pin.png" when IconFileName is empty. CrashRecordsViewModel has its own copies of both projections. Its route-risk copy uses the first feature name in any language and tests master?.Icon instead. The duplication is why the screens disagree.

I'll have one mapping for each row type and point both screens at it. CrashRecordsViewModel already has a private ToIncident, so I'll make it internal static, pass the ILocalDataProvider in because a static method can't reach the instance field, and add a matching static ToRouteRisk. Making them static lets this view model call them without an instance of the other screen, and is lighter than a base class or a new helper type. The incident mapping there should probably also fill in the test bed name, which this screen will then get as well. This screen keeps its own ordering and its IsRemoved filter, and only the per-row projection moves.

Edge cases come from the shared version's choices. It calls Store.RouteRiskMasters.FirstOrDefault without the null-conditional this screen had, so if the masters aren't loaded yet when this screen refreshes, it will throw. I need to check whether that can happen before relying on it. The icon rule also changes: a master whose Icon is set but whose IconFileName is empty would now get an empty icon rather than the pin. A test should feed the same Crash and RouteRiskDataRecord through both screens and check that the rows match, including the language-1 name, the pin fallback when there is no master, and the severity lookup.